Two places in this add-in file collect element types into a variable called `ells`, and a related file uses `fty` for a family type manager. Both names are unclear to readers. Give them descriptive names so the intent is obvious when maintaining the Revit add-in. Behaviour must not change.

Both sites build a FilteredElementCollector over a document, restricted with WhereElementIsElementType, and store it in `ells`. The first loops over it to find ElementType instances when the builtin category is INVALID or the family name is blank. The second loops over ToElements() to gather used families. The name `ells` says nothing about what the collector holds, and it is easy to misread. I'll rename it to `elementTypes`, since the collector is filtered to element types. In the companion file, `fty` becomes `typeManager` for the value taken from FamilyTypeManagers.

This is a pure rename within local scopes, so I only need to update the declaration and the foreach that reads it in each method. I also want to confirm that neither method already declares a local named `elementTypes`. I'm leaving the Remove-then-return loop over FamilyTypeManagers untouched. No new test is needed beyond a successful build and the existing behaviour staying identical.